The chest countdown timer on the map freezes after the map is hidden and shown again, for example when returning from another screen. It stays on a stale value until new chest data arrives. It should resume ticking from the controller's remaining time as soon as the map is visible again.

The doc comment on ChestsGUIController's OnEnable says every subscription there is undone in OnDisable, so a disabled map receives no callbacks. The engine also stops the countdown when the map object is disabled. When the object is enabled again, OnEnable only re-subscribes, including OnApplicationUnpaused. Nothing restarts the timer, so the label keeps showing whatever it last displayed. I could tick the timer from Update. That would cut against the subscribe-and-unsubscribe pattern and duplicate time tracking. The simpler fix is for OnEnable to call OnChestsDataUpdated once _inited is true. That rebuilds the display and restarts the countdown from the controller's time. The guard matters because the first enable happens before initialization, when there is nothing to show.

A test should boot past level nine and feed ChestsController a level_boost with time left. It should load the map and toggle the ChestsGUIController object off and on. Then it checks that the first level-boost chest's timer text changes after about two seconds.